The slip entry screen has several small faults. Its control-character check skips the order month and day boxes, and most of the delivery date: the box checked under the order month heading is actually a delivery box. The per-record check looks at the wrong field before Biko. Loading a slip file can leave the file open when the slip limit is reached or a read fails. A last slip that exactly fills its blocks gets an extra empty block of padding. The calendar dialog is never released. Each should behave correctly so that saved and loaded data stay consistent.

The screen-level validation walks the header boxes in order, with a comment naming each one. Under "発注月" it calls checkControlChar on NouhinTukiTextBox, which is the delivery month. Under "発注日" it checks only NouhinDayTextBox. So TukiTextBox and DayTextBox are never checked, and neither is the delivery year. The comments show what was intended. I will check TukiTextBox under the month heading and DayTextBox under the day heading. I will then add a delivery-date heading that checks NouhinNenTextBox, NouhinTukiTextBox and NouhinDayTextBox together. Every date box is then checked once.

The record-level check has a similar slip. Next to the goukei fields and Biko it checks screenrecords[arrayNo].E1, but G2 is the field that belongs there, and G2 is never checked. I will check G2 at that spot. I still need to look at whether E1 is checked anywhere else in that method, or whether it has to stay on the list too.

readFileDataToArray and setFileDataToScreen both declare their StreamReader inside the try block. That means the catch cannot reach it, so any exception during parsing leaves the file handle open until finalization. readFileDataToArray also returns early when arraynumber reaches arraylines, after the "扱える伝票枚数の限界です。" message, and the comment on that branch already says sr is not closed there. I will declare sr as null before the try and close it in the catch when it is not null. On the capacity branch I will close it before the message. A using block would be tidier, but these methods mix an early return, a catch that shows a message, and presumably an explicit close on the normal path. The smallest change that leaves that flow alone is to keep the reader in scope and close it on the two exits that miss it. The normal path probably already closes the reader, and I should confirm that when editing.

The padding after the last line runs ShohinGyo - (currentNum % ShohinGyo) times. When currentNum is already a multiple of ShohinGyo, including 0, that adds a whole extra block. For example, with ShohinGyo 6 and six lines, arraynumber grows by 6. The existing comment says the else branch inside the loop does not pad in that case, so the final slip is treated differently from every other slip. Taking the count modulo ShohinGyo again makes the loop run zero times when the remainder is zero. Otherwise the count stays the same. Cases to keep in mind are currentNum of 0, an exact multiple, and a remainder of 1. A test should load a file whose last slip has exactly ShohinGyo lines and assert that arraynumber ends at that block boundary, not one block later.

CalendarButton_Click creates a W1209Calendar and never disposes it. I will dispose it after the dialog result has been handled, before focus moves to DayTextBox, so the dispose happens whether or not a date was chosen. The same pattern of undisposed dialogs and unchecked archive results turns up in the sibling forms, and those are being fixed alongside this one.

Tests should cover these points. Control characters in TukiTextBox, DayTextBox and each delivery-date box make validation fail. A control character in G2 fails the record check. A file whose last slip is an exact block multiple pads nothing. A malformed file, or one that goes over the slip limit, leaves the file unlocked afterwards, so it can be deleted or reopened right away.